The part-number validity check in the VO9 class uses meaningless local names like returnb and bool2. That makes it hard to tell what each flag means when reviewing or debugging invalid-record detection. The locals should have descriptive names, and the behaviour must stay exactly the same.

invalidPart walks the trimmed length of the part number. It sets a flag when any character is below 32, falls between '9' and 65, or is above 'Z'. After the loop it copies that flag into a second flag and returns it. The names returnb and bool2 say nothing about their roles. The first is the final verdict and the second records that an invalid character was seen. I'll rename them isInvalid and invalidCharFound. This is purely a readability change.

I'm keeping the structure as it is: the redundant second assignment to false, the two-step copy, and the loop condition stay untouched. Collapsing them or returning early would be tidier, but it would mix behaviour-adjacent edits into a rename. The comparison mixes character literals and numbers, so it is easy to alter by accident. The locals are private to the method, so nothing else needs updating. A test should confirm that uppercase alphanumeric part numbers are valid, and that lowercase letters, punctuation such as '@' or ':', and control characters are still flagged as invalid.